The code refers to many different border modes (ValueMirror, Copy, ValidData, Reflect101, Bound and others) that appear to mean overlapping things. We want these collapsed into a small, consistent set of modes, so each operation's edge behaviour is explicit and reviewers can reason about it.

In this file, GetBorder2d picks a limit via MaximalBorderSize with a ratio of 2.0 and asks HandleStatesAndBorders for the required size, which advances iterationState. It then builds an Image2dBorder in BorderMode.ValueMirror. Across the processing code, border modes are being reduced to a few clear ones such as Reflect, Repeat, Zero and None. ValueMirror describes mirroring, so Reflect is the natural replacement. The doc comment names the mode explicitly, so it has to change along with the code.

The sizing logic stays as it is: same ratio, same call sequence, same side effect on iterationState. I keep the mode mapping to a one-word swap rather than restructuring anything. A test should check that the returned border uses Reflect and that its size equals what HandleStatesAndBorders returns for the given TileSize. Whether Reflect duplicates the edge pixel the same way ValueMirror did still needs a look, because that can shift results near tile edges.